The victory debriefing window still toggles its share, close and OK buttons with the older `setActiveRec` helper, while the other debriefing windows are moving to `GoHelper.ui_setActiveRec`. Switch this window over too, so that all of them show and hide panels in one consistent way.

`SetShareButtonActive` calls `setActiveRec` on `_shareButtonPanel` and `_closeButtonPanel` with `active`, and on `okButton.gameObject` with `!active`. The defeat window and `BattleDebriefingWindowBase` are changing to unqualified `ui_setActiveRec(target, flag)` calls. I'll do the same here and add `using Veltelix.Common;` as the defeat window does. How the unqualified name resolves still needs a look: it could come through that namespace or through the base class.

`GoHelper` has a `ui_setActiveRec` overload for `GameObject` and one for `Component`, and both forward to the transform version. So `okButton.gameObject` and the panel fields should bind without casts. I'm also making those overloads extension methods, which could make some calls ambiguous. A test should check both states: when `active` is true, the share and close panels show and the OK button hides, and when it is false the reverse holds.